The menu-scene tests miss some real regressions. They check that the chosen level is saved, but not that the level list shows it as selected. They check the guide's saved flag only at the instant of the click, so a later save of an older profile copy would go unnoticed. The model-toggle test is also tangled with opening the url scene. The tests should catch these cases.

Right now the level-list test waits after the unlock message and asserts that "LevelAIndex" is saved as "3". It never checks the UI, so the saved index and the visible selection could disagree and the test would still pass. I'll assert that the UIToggle on "LevelList/selectPoint/0" has its value set at that moment, before the message is closed. The guide test clicks GuideMgr and reads "IsGuide" from the profile straight away. That reading can't tell whether something in the menu later writes an older copy of the profile back over it. Waiting 3 seconds before reading it makes the check mean "it stays saved", and a comment will say why.

The menu-buttons test also clicks urlObj and expects "1-url" to load. That mixes scene navigation into a test about the model toggle, which should only assert that ArOrJieNeng goes false. A separate test now starts each scene directly, including "1-url" and its shop link. So I'll drop the url part here and rename the test to match what it checks.